The waybill and shipping-label forms can show a print preview, but users have no way to actually send the document to a printer from them. They should be able to pick a printer and print what the preview shows. If they cancel the printer choice, or nothing has been previewed yet, nothing should print.

Today these forms build a PrintDocument and hand it to a preview control. The only actions in their top bars are preview and save, or settings and preview. The helper class already owns the shared button, grid and panel plumbing, so one static Print(owner, document) method there lets all three forms gain a "打印" button with a single line each, using U.NewButton and a lambda over preview.Document. Two of the forms first need the U alias for PlatformFormUtil. The helper returns false for a null document, meaning nothing has been previewed yet, and also returns false when the print dialog is not confirmed. I dispose the dialog before printing.

The subtle part is Mono. Its preview leaves its own print controller attached to the document, so calling Print would render into the preview again instead of going to the printer. I reset PrintController to a StandardPrintController before printing. A test should check that a null document returns false, that a cancelled dialog returns false, and that printing after a preview sends output to the printer rather than back into the preview.